The loop that cuts whole frames out of received bytes is written twice. YMUserSock has its own copy of it, and the packet tests have a second copy built on a List<byte>. The two copies do the same job in slightly different ways: they copy each frame out, compact the buffer afterwards, and treat a negative frame size as a broken stream. Because they are separate, the tests do not exercise the code the socket actually runs. I want one shared way to drain a receive buffer into frames, used by both the socket and the tests, so the two cannot drift apart.

Today YMPacketBase.PeekFrame looks at one position in a buffer and reports whether a whole frame starts there, giving its packet type and size. A FrameSize below zero means the bytes cannot be a frame. YMUserSock builds a loop around it. It walks an offset through the Count bytes it holds, copies each frame into a new array, and enqueues that array with its type. If the last FrameSize is negative, it logs "Broken frame" and stops. Otherwise it block-copies the leftover bytes to the front and subtracts the consumed offset from Count. The test helper Receive in PacketTests does the same thing differently. It appends to a List<byte>, calls ToArray on every pass, removes each frame from the head, and asserts that FrameSize is not -1.

The root problem is the duplication. Any fix to the draining logic, such as how leftovers are kept or when a stream counts as broken, has to be made in two places. And the test version is not the version the socket runs. So I plan to move the loop into YMPacketBase as a static TakeFrames(byte[] Data, ref int Count, Action<int, byte[]> OnFrame). It hands each frame to the callback as a fresh copy with its packet type. It then moves the remainder to the front and updates Count, and returns false when PeekFrame reported a negative size. The socket's own loop is the better model to lift. It already works on a fixed byte array plus a count, which is how the receive buffer is held, so the list-based form is not worth keeping. A callback rather than a returned list lets the socket enqueue straight into _Frames and lets the test build packets, with no extra allocation between them.

I need to keep the order of operations exact. The offset advances before OnFrame is called, and the compaction only happens on success. On failure I return false without touching Data or Count. That is fine because the socket breaks out of its read loop anyway, as the existing comment says the stream cannot be realigned. When no frame is complete, Offset stays 0, the copy is a no-op, and Count is unchanged, so a partial frame stays in place for the next read. When every byte is consumed, Count ends at 0.

In YMUserSock the whole inline loop and the manual compaction go away, and the broken-frame check becomes a test of TakeFrames returning false. The log message and the break stay as they are. Other callers of PeekFrame, if any, probably still need a look to see whether they should move over too.

The tests change shape to match. Receive takes a byte[] Pending sized YMPacketDefine.MAX_PACKET_SIZE and a ref int Count. It copies the chunk in at Count, then asserts that TakeFrames returns true, building packets inside the callback. The xml comment at the top of the class should name TakeFrames instead of PeekFrame, since that is now what cuts frames.

What the tests must pin down is the buffer state after draining as well as the packets. A frame split at byte 5 across two reads must come out exactly once, with nothing after the first read. Two frames in one chunk must come out in order, a login ack with m_USN 1 and then a rank detail ack with WeekRank -2. In both cases Count must end at 0 rather than checking an empty list.